The SE5 generation code has picked up small bits of noise that make it harder to read. When placing space objects and warp points, it casts the hex size to double before dividing, even though the value being divided is already a double. The store routine that writes abilities and space objects uses two oddly named counters, j1 and j2, declared outside their loops. I want this file tidied as part of the wider cleanup of the placement code, with no change at all to generated maps or to the text written out.

Three places convert a distance to hexes by dividing by gameData.Settings.HexSize: random object placement between PositionValue1 and PositionValue2, placement inside SystemPointRadius, and the warp point radius drawn between warpMinRadius and the max. In each case the numerator (dist or rad) is already a local double. C# therefore does the division in floating point whatever numeric type HexSize has, so the explicit (double) cast on the divisor does nothing. I am dropping it rather than adding a helper for the three conversions. The three sites differ in how they build the distance, and a helper would be a bigger change than this cleanup needs.

In the store method, j1 and j2 are declared before their loops and are not used once the loops finish. Scoping a plain i inside each for loop is the usual form, and two separate loop scopes can reuse the same name without clashing. The format strings "Ability {0} " and "Space Object {0} " and the one-based numbering (index plus one) stay exactly as they are. The "Number of Abilities" and "Number of Space Objects" headers also stay unchanged. The written file should therefore match byte for byte.

This goes with the related edits to the placement strategies: MaxClusterCount becomes a const, maxy becomes maxY, and the literal 67/49 bounds are replaced with QuadrantMap.Width and QuadrantMap.Height. That last edit changes the y bound in two strategies from the literal 49 to QuadrantMap.Height, so it is only neutral if Height is 49, which I should confirm. In this file, a test should pin down two things. First, with Universe.rand seeded, the placed coordinates for objects and warp points match those from before. Second, the stored text for a system with several abilities and space objects is identical.